When a broken prop is restored through the spirit/momentum flow, its durability does not come back to the value it had before breaking. It should return with both its original and current durability equal to the pre-break original, so the restored item behaves like the undamaged one.

The restore routine in AtMaterialItems copies most attributes from the saved snapshot. Durability is the exception: it calls DefinirDurabilitat with the snapshot's atrDurabilitatOriginal.valor. The stored original is already scaled by quality, and DefinirDurabilitat probably applies that scaling again, so DurabilitatOriginal drifts after each restore. The fix is to copy atrDurabilitatOriginal as it is, the way the other attributes are copied, and to set atrDurabilitat from that same original so current wear is still reset. I would rather do that than compensate for the scaling inside DefinirDurabilitat, because other callers probably rely on its current behaviour.

In the existing restore test in SpiritTests, I read DurabilitatOriginal right after the prop breaks. After the restore, once alreadyDestruit is false and the pieces are kinematic, I assert that DurabilitatOriginal and durabilitat both equal that earlier value. Checking them as a pair catches both failures: a doubled scale and leftover wear.